When the match ends after the third friendly soldier falls, the game only freezes the clock and lowers the music. The player gets no end-of-match screen. A game-over panel should appear at that point, showing the reached wave and the money.

Today Puntuacion observes acabarPartida, and its handler sets finPartida, which stops Update from advancing the clock. It also turns the AudioSource volume down to 0.07. Nothing visible tells the player the match is over. The simplest hook is that same handler, since it already runs exactly once, when the third soldadoAmigoCaido posts acabarPartida. I'll expose a public GameObject field, panelGameOver, that the scene assigns, and activate it there. The panel's own script can then fill its values when it wakes up. I won't have the panel observe the notification itself, because an inactive object can't receive it.

An unassigned field would throw in that handler, so the scene has to wire the panel. The test harness also has to provide one. A test should post three soldadoAmigoCaido messages and then check three things: acabarPartida fired, the volume is 0.07, and the panel shows wave "XVI" and money "75". It should also check that the clock stays frozen afterwards.